Several audio manager bugs need fixing. Stopping or fading out 2D music does not reliably fade the current track, and old queued music requests can linger. Stopping 3D sound effects or voices destroys pooled audio objects instead of returning them to the pool. The tracking lists for these also share the pooler's own occupied list, so stopping one category clears or destroys sources that belong to other callers. Unloading music clips unloads and clears the SFX clip dictionary instead, leaving music assets loaded. Pooling and asset lifetimes should behave correctly.

Today the 3D SFX and voice play paths set m_lsSFX3DAudioSource and m_lsVoice3DAudioSource to the "AudioSourcePooler" pooler's PoolerOccupied list whenever the field is null or empty. That makes my list the same object as the pooler's bookkeeping, not a copy. It holds every occupied pooled source, whatever played it, and nothing is added per call. The stop routines then call Destroy on each entry and Clear the list. That destroys GameObjects the pooler still owns and wipes the pooler's own occupied list as a side effect. Stopping all SFX would also kill voices, and the other way round.

I want each category to keep its own List<GameObject>, created once when null and appended with pAudioObject on every play. The stop routines should hand each object back through CPoolerManager.Instance.ReturnAudio3D, not destroy it. I could copy PoolerOccupied into a fresh list instead, but it still would not tell SFX from voice. Tracking at the point of play is the only way to know which objects belong to which category. I still need to check that ReturnAudio3D exists with a GameObject parameter, that it tolerates an object that has already gone back to the pool (for example after its clip finished), and whether anything else removes entries from these lists when a sound ends naturally. If nothing does, the lists will hold returned objects until the next stop, so a double return must be harmless.

In the 2D music fade branch, the code sets the fade timers and clears m_isMusic2DLoop, but leaves m_lsMusicRequest untouched. The music update probably drives fades from that queue, so stale requests could start again after the fade, and the current clip is never queued to fade. I'll create the queue if needed, clear it, and enqueue a non-looping MusicRequest for the current clip with fFadeTime, guarding against a null source or clip. I should confirm how the update loop consumes a request marked false.

The music unload routine checks m_dicMusicAudioClip but then iterates and clears m_dicSFXAudioClip, which is a plain copy-paste error. Tests should pin down several things: stopping SFX leaves voice sources playing; stopped sources come back from the pooler reusable rather than destroyed; and unloading music empties the music dictionary while leaving the SFX dictionary intact.